The shared SQL AST vocabulary has been reworked: keyword, operator, punctuator and cascade/restrict enum members now use PascalCase names instead of upper-case ones, the atom-metadata helper takes its metadata argument differently, and one definition node has gained an extra optional slot. The Snowflake parser's node-building code still uses the old names and shapes, so it no longer builds. I want it updated to the new vocabulary so that it compiles again and produces the same trees, with each atom tagged with the same keyword or symbol kind as before.

This part of the Snowflake parser turns tokens into typed atoms through calls like ToAtom(token, Keyword.CREATE_), ToAtom(token, SnowKeyword.TRANSIENT), ToAtom(assignToken, Operator.ASSIGN) and ToAtom(lpar, Punctuator.L_PAR). The caller/owner helper and the cascade/restrict ToAtom overload build keyword atoms directly and pass metadata from base.CreateAtomMetadata with an out argument. GetCascadeRestrictKind maps the CASCADE and RESTRICT token kinds onto CascadeRestrict.CASCADE and CascadeRestrict.RESTRICT. All of these refer to the old member names, so each site breaks.

The cause is a rename in the shared enums, not a change in grammar. Each fix is a one-to-one mapping: CREATE_ becomes Create, WITH becomes With, SCHEMA becomes Schema, TABLE becomes Table, OVERWRITE becomes Overwrite, and likewise for the Snowflake-specific members such as Caller, Owner, Transient, Managed, Stream and Stage. A few new names are not plain PascalCase. START maps to Startt and SEQUENCE to Sequence_. Why they are spelled that way is unclear; probably they avoid clashing with other members or identifiers. I still need to look each one up in the enum instead of guessing, because a near-miss that happens to compile would tag atoms with the wrong kind.

For operators and punctuators I am fully qualifying the names as global::Miberia.AnsiSql.AST.Operator.Assign and global::Miberia.AnsiSql.AST.Punctuator.Lpar/Rpar. Inside this parser, Operator and Punctuator probably resolve to something other than the ANSI types, through aliases or a Snowflake-side type. The ALTER SESSION code already moves from Operator.EqualToOrAssign to the same qualified form. Adding another using alias at the top of this file is an option, but it could collide with whatever these names already mean here. Using the same qualified form as the ALTER SESSION code keeps the code consistent and leaves no doubt about which type is meant.

Two changes are about shape, not naming. CreateAtomMetadata now takes its metadata by ref instead of out, so the three call sites that build keyword atoms directly have to switch their argument form. I need to check that the declaration form I use really compiles against the new signature. Separately, the constructor called with characteristics, the comment clause and the body has gained one more optional slot. It sits between the existing Option.Empty and the body. I pass Option.Empty there, because this parser has no syntax to fill it, and I keep the argument order so that body does not shift into the wrong parameter.

The edge cases are the optional tokens. ToAtom returns null for a null token, and callers wrap the result in Option.Lift, for example the optional WITH and = in START WITH, TRANSIENT, TEMPORARY, the optional TABLE in TRUNCATE, and OVERWRITE in INSERT. DROP SCHEMA only calls GetCascadeRestrictKind when a token is present. None of that logic changes; only the enum references inside it change. The TRUNCATE path that returns early through the base overload also stays as it is.

Other files in this parser and the Postgres parser have the same breakage and get the same mapping. Tests should parse CREATE SEQUENCE with START WITH = and INCREMENT BY, CREATE OR REPLACE TRANSIENT DATABASE and SCHEMA, WITH MANAGED ACCESS, CREATE STREAM and STAGE, DROP SCHEMA with CASCADE, with RESTRICT and with neither, DROP FUNCTION and PROCEDURE with parenthesized types, TRUNCATE with and without TABLE, and INSERT OVERWRITE. They should check that each atom carries the expected kind and that printing the tree gives back the source text.